When a company restore fails partway through, for example because a SQL query comes back with no reader or an exception is thrown while restoring one company, the affected companies stay locked. Users then cannot open or re-run a restore on those companies until someone unlocks them by hand. A failed restore should release the company locks and still report the failure. The file-listing steps should also not crash when there is no reader to read.

Right now, once RestorePreChecks succeeds, the command loops over each company code, restores it, and then calls RestorePostActions. The locks are probably taken during the pre-checks or early in the restore, and they are probably released only on the normal path. If anything throws inside the loop or in the post actions, the exception leaves without unlocking, so the companies stay locked. I'll wrap the loop and the post actions in a try/catch. The catch calls _coreObjects.Databases.UnlockCompany for every company code, using the $"C{systemNumber:D2}{companyCode}" name, throws away the result, and rethrows so callers still see the original error. I'm not using finally, because the success path presumably handles unlocking itself, and unlocking twice or too early could interfere with that. I still need to confirm exactly where the locks are released.

Separately, GetSqlDataReader can apparently return null. The using blocks that read the logical file names and existing files call reader.Read() directly, which would throw a NullReferenceException. Adding a null guard to each while loop makes those loops simply run zero times. That leaves the dictionaries empty and the paths null, so later code still needs a look for how it copes. A test should force a failure in the middle of the restore and check that every company is unlocked and the exception is rethrown. Another should check that a null reader gives empty results instead of a crash.